The hover handlers on the search-icon labels in the group-picking form, and in the other forms that share the pattern, name their lambda parameters param0 and param1. These names say nothing. They should follow the usual WinForms sender/e convention so the code reads naturally and matches the rest of the codebase. Behaviour must stay exactly the same.

The "选择邀请的群" form sets up label6 so that MouseEnter swaps its image to Resources.wechat_whitesearchps and MouseLeave swaps it back to Resources.wechat_whitesearch. Both lambdas take (param0, param1) and ignore them. The names are unclear and nothing about them is needed. The same pattern sits in several sibling forms, so I am renaming them to (sender, e) everywhere together. That way no form keeps the odd style.

Nothing reads the parameters, so renaming them cannot change behaviour. I leave the lambdas as they are rather than turning them into named handler methods, which would mean more churn for a cosmetic cleanup. In the forms that loop over labels, the extra local copy "Label l = label" probably goes too. C# 5 and later give each foreach iteration a fresh variable, so the closure still targets the right label. One other form also renames its DataGridViewCellStyle locals. No new test is needed, but a quick hover check on each form should show the icon still swaps and the hand cursor remains.